The MIDI wrapper misbehaves in two ways. When several devices match, opening an input or output device keeps looping after a successful open. That can open more than one input device, leaving earlier handles running, and it reports the wrong name. Separately, when preparing or queuing a SysEx buffer fails, the unmanaged memory allocated for it is never freed. Matching should stop at the first device that opens successfully, and failure paths should release what they allocated.

In the input-open loop, a successful open adds the SysEx buffer, starts the input and records devName from inCaps.szPname, then keeps iterating. A later matching device can therefore be opened too, and the earlier handle is probably leaked. devName ends up describing whichever matching device opened successfully last. The output loop has the same shape around outToUse. In both cases the fix is to break right after recording the name, so the first successful open wins. That is simpler than tracking and closing earlier handles.

On the buffer side, when the send path's midiOutPrepareHeader fails it returns 1 but leaves both header.data and OutHeader allocated. I'll free both there and reset OutHeader to IntPtr.Zero so nothing later touches a dangling pointer. In the input buffer routine, a failed midiInPrepareHeader leaks header.data and s1, so both get freed. A failed midiInAddBuffer happens after the header was prepared, so I'll route it through ReleaseBufferIn, which probably unprepares and frees in the right order. I should check that it really frees both blocks. A test should show that only one input device opens when two match, and that injected prepare/add failures return the error code without leaking.